The test harness cannot drive what the newer tree and list tests need. Real key presses through the X server only work with Ctrl+Alt held and sit inside the window tests, so Ctrl+Up/Down and a bare F5 cannot be sent from other test classes. There is also no way to really click a tree node. Startup in the harness does its setup before the form is shown, unlike the application, which does it while loading. In systray mode it also minimizes before hiding the taskbar button, which hangs under Mono. Tests should start the form the way the application does and share real-input helpers.

Today Start in the App module takes InitApplication off the form's Load event. It then runs every step of it except the registration check straight away: it creates the wallpaper and lists directories, calls ProcessTempFiles, sets up the notify icon text and the list manager, applies systray mode, loads the initial list and adds the message filter. Only after all that does it call f.Show and pump events. So the whole setup happens on a form that has not loaded yet. The application does the same work inside Load, once showing has started. Tests that touch the tree selection, the preview or the window state therefore run against a form prepared in a different order from the real one.

My fix keeps the removal of InitApplication from Load, but puts the same steps back on Load. I move them into a private sub that takes the form and the three flags, and hook it with a lambda that captures systray, atBoot and tips. Start then only shows the form, pumps events and returns it. The other way would be to call f.Show first and do the steps afterwards, but then the form would be loaded and on screen before its list and filter exist. Doing the steps in Load keeps the timing the application has, minus the registration check. Load fires only the first time the form is shown, so the handler runs once for the instance Start gets back from the forms collection.

In systray mode the order of two assignments matters. Setting ShowInTaskbar recreates the window, and under Mono recreating a window that is already minimized waits for a map that never comes. I set ShowInTaskbar to False first and only then set WindowState to Minimized. The form's own load code needs the same swap, with a comment saying why, so the harness and the application stay in step.

The key helper that lives in WindowTests hardcodes Ctrl+Alt and builds its xdotool call inline. I move it into App as a public sub that takes the form and a modifiers string. "ctrl+alt", "ctrl" or "" are the cases the tests use. The xdotool process call becomes its own public sub so other helpers can use it. With an empty modifiers string no keydown or keyup is sent, but the 300 ms wait for the modifiers still runs, which is harmless. The keyup stays in a Finally block so a failed wait does not leave keys held on the X server. The two window-test calls then pass "ctrl+alt" explicitly. I also add a real click on a node: it takes the middle of the node's Bounds, converts it to screen coordinates through its TreeView, then moves the mouse there and clicks. Bounds only mean something for a node that is visible, so tests must expand the parent first.

These helpers serve fixes elsewhere. The key filter swallows the key-down of Ctrl+Up/Down when a node is selected. The list loaders clear the selection after Nodes.Clear, and removing a category unselects first. Unselecting on a click on the selected node raises SelectedNodeChanged directly instead of leaving a flag for a BeforeSelect that Mono never sends.

The tests should check the following. Ctrl+Down moves the fourth example down one place, and Ctrl+Up moves it back. A real click on the selected node clears the selection, the preview and the file info, and the next click on another node selects that node. After opening a cloned list, nothing from the old list stays selected or previewed, and F5 adds the chosen picture to the list now shown. The existing Ctrl+Alt W and N test should still pass through the shared helper.